On the character picker, the back arrow changes only the portrait and GlobalSettings.Character. The bonus icons and amounts stay as the last forward tap left them. Stepping back to character 5 even shows wood, stone and coin, which are character 3's bonuses. So a player can choose a character while reading someone else's bonus. Mixing the arrows also breaks the cycle: after the back arrow wraps, a forward tap does not land on a sensible character. Both arrows should cycle cleanly through characters 1 to 6 in either order, and each should show the correct bonus for the selected character.

Today the forward handler just increments number and the back handler decrements it. Each handler then sets the screen inside a chain of if-blocks for values 1 to 6. The back handler's blocks assign only DisplayCharacter.Source and GlobalSettings.Character. The one exception is the block for 5, which sets DisplayAdvantage1 to 3 to wood, stone and coin and leaves the labels alone. After it, if number is below 2, the back handler sets number to 7. From 1 that makes the next back tap show 6. From the untouched 0, the decrement gives -1, which matches no block, so the first back tap changes nothing on screen before jumping to 7.

There are two problems. The first is stale or wrong bonus display: the back blocks never write A1Label to A3Label, and only the block for 5 writes the advantage images. The second is the counter. The forward handler's increment from the 7 that the back handler leaves gives 8, so the forward tap right after a backward wrap probably matches no branch. I want both handlers to compute the next index from any value they might find, including 0 and 7.

For the counter I use modular arithmetic. Forward becomes number % 6 + 1, which turns 0 into 1, 6 into 1 and 7 into 2. Back becomes (number + 4) % 6 + 1, which is the previous value in the 1 to 6 ring: 2 goes to 1, 1 goes to 6, and 7 goes to 6. So 7 behaves as 1 in both directions, and I'll note that in the field comment. I keep the existing "number < 2 → 7" tail in the back handler. Once it runs, number is 7, and both formulas already treat 7 as 1. Removing the tail would be tidier but is a separate cleanup. One edge to be aware of: from the untouched 0, the new back formula gives 5. The old code left the screen unchanged and only set number to 7 on that first tap. I'll update the comment about the backward wrap so it no longer talks about 0 becoming -1.

For the display, I could factor the per-character setup into one shared method that both handlers call. That is probably the better long-term shape. But the forward handler already holds the correct per-character values, so for now I mirror them into each back block. For 1, 2, 4 and 6, that is a single icon (Male_05_T, Salt_R, Coin_R, Fortifications_R_001) with 400 in A1Label and the other two icons and labels blank. For 3 it is wood, stone and coin with 100, 50 and 25. For 5 the icon becomes Male_14_R with 100. The wrong wood, stone and coin trio in block 5 goes away. I need to check each value against the forward handler's branches so the two directions can't disagree.

Other files matter here too. The PreStart screen should show whatever portrait the picker last set. The existing UI test asserts Male_08_R after backing out of the picker, and that will change to character 5's portrait, Male_15_R.

The test should go forward to 3 and then back to 2. It should assert Salt_R with 400 and no leftover 50. Then back once and forward once, confirming Character is 2. That pins down the wrap from 1 to 7 and the forward step from 7. Then three back taps, from 2 to 1, to 6, to 5. At that point the test should see the Male_15_R portrait and Male_14_R with 100, and no Stone_1_R anywhere.